Several forms in the financial module each keep their own private copy of the same small routine for running a parameterised SQL statement on the shared connection. One form even borrows a dialog class just to read a single value. The copies drift, have different names and are hard to find, and any fix to parameter or connection handling has to be made many times. Give these forms one shared way to run commands, execute statements and read scalar values. It must behave exactly as the local copies do today: same parameters, same null handling, same connection open and close behaviour.

In this form the private method Wykonaj builds a SqlCommand on CommonInfo.Conn and reads its params array as name/value pairs. It adds each pair with AddWithValue and turns a null value into DBNull.Value. It opens the connection only when it finds it Closed and closes it again in a finally block. Single values are read through DialogPola.Wartosc, for example the SELECT ID FROM fktPod lookup by JK, RokObr and OkrSpr. The other forms in the module have a private Polecenie that builds the same kind of command with the same pairing and null rule. It returns the command without opening anything, and the callers then call ExecuteScalar or ExecuteNonQuery, or wrap it in a SqlDataAdapter.

The trouble is duplication and an odd dependency. The pairing-and-DBNull logic is copied form by form. The scalar lookup leans on a dialog class that has nothing to do with the fktPod upsert or the fktPodN rows. I want one static helper, SlownikiSql, with three entry points. Command returns a parameterised command, matching what Polecenie does. Execute runs a non-query, matching Wykonaj. Scalar returns a single value and takes over from the DialogPola.Wartosc calls here. In this form every Wykonaj call becomes SlownikiSql.Execute: the fktPod insert and update, the fktPodN delete and inserts, and the two deletes in the remove handler. Both Wartosc lookups become SlownikiSql.Scalar, and the local Wykonaj goes away.

I could instead keep the forms' own helpers and just share a base class. But these are unrelated forms, and the helpers use no form state beyond CommonInfo.Conn, so a static class is the simpler home. I keep the params-object pairing rather than switching to typed parameters or a dictionary. That keeps every call site a mechanical rename and leaves the SQL text and parameter lists as they are.

The behaviour has to match closely. Execute must keep the "open only if it was closed, and close only what I opened" rule. If it closed an already-open connection, it would break callers that hold the connection open. Scalar must return null when no row comes back, because the save logic tests o == null to pick between INSERT and UPDATE. I need to confirm that DialogPola.Wartosc had the same contract and did not map a missing row to DBNull or some default. Scalar also needs to handle a closed connection the way Execute does. Command should not open the connection: the existing Polecenie callers never did, so they presumably rely on the connection already being open. Null values must still become DBNull.Value, as every local copy does; fields such as Nazwa or TypPK from the algorithm rows, which are filled by a SqlDataAdapter, arrive as DBNull.Value rather than null.

The same sweep touches the other forms. Their Polecenie copies are replaced by SlownikiSql.Command. NumDow also becomes a shared routine, TransImportXML.NumDow, which now takes _JK, _OkrSpr and _DataOdO explicitly and returns the document-number prefix through an out parameter. So the bank-statement transfer form switches from the Nr_Dow field to the returned prefiks. I still need to check every remaining caller of DialogPola.Wartosc and NumDow across the project, and check that any form touching SqlCommand or ConnectionState still has the using directives it needs.

A test should pin down four things. Scalar returns null for a query with no matching row and the value when a row exists. A null parameter value reaches SQL as NULL. Execute leaves a closed connection closed and an open one open. Command returns a command with every pair added and the connection state unchanged. A save-then-save-again run on the fktPod form should insert once, then update and replace the fktPodN rows where Typ<3.